When a return is synced, the rebuilt order is filled from every position of the original wawi order. That includes vouchers, coupons and fees, which the merchant never shipped, so returned lines can be matched against things that were never sent. The return sync should take only the goods the merchant ships, meaning article and free positions, plus the shipping positions. Other callers of the position lookup must keep their current results.

Today GetArtikelIdAnzahlByBestellungId loads article id and quantity for every position of the order. It can narrow this in only two ways. It can keep rows that have an article id, or it can keep rows of type BestellposType.Artikel. The return sync in the scheduler task calls it with no filter at all, so voucher, coupon and fee positions come back too. The comment there already says only merchant-handled positions, shipping costs included, should be taken. onlyTypeArtikel is not enough, because it would drop free positions and the shipping positions the rebuilt order needs. So I'm adding two optional parameters, both false by default. onlyMerchantHandled restricts the type to Freiposition and Artikel. withShippingCosts also lets Versand and Versandzuschlag through. Because the defaults are false, every existing call keeps its behaviour.

The types go into a WhereIn on Columns.Type as ints, cast with (int) where the existing Artikel filter uses Convert.ToInt32. If the new filter is combined with onlyTypeArtikel, the two conditions simply narrow each other. withShippingCosts on its own does nothing, and the doc comment should say which flag governs. The return caller passes both flags. A test should pin down that, for an order holding every position type, only the four listed types come back with both flags set, only two with just onlyMerchantHandled, and all rows with neither.